When a backup depends on another backup that itself depends on a password-protected one, restoring it does not report that a password is needed. Only the immediate dependency is checked. The password and media-password requirements should carry through the whole dependency chain, so restores of chained backups prompt correctly.

The two getters, probably RequirePasswordForRestore and RequireMediaPasswordForRestore, return the object's own IsPasswordProtected or IsMediaPasswordProtected. When m_Dependency is set, they also OR in the dependency's own IsPasswordProtected or IsMediaPasswordProtected flag. That looks only one level deep. If the dependency has its own dependency that is protected, the requirement is lost. A log backup on top of a differential on top of a protected full backup is a likely case. The fix is to ask the dependency for its restore requirement, not its raw flag. The check then recurses down the chain and ends where m_Dependency is null. This keeps the logic in the existing properties and avoids a separate loop that walks the chain.

A cycle in the dependency links would now recurse without end. Whether cycles can occur depends on how m_Dependency is assigned, and that still needs a look. A test should build a three-level chain where only the root is password protected, and assert that the leaf reports both requirements. Media protection and plain protection should be tested separately.